This integration no longer builds against the shared schema types. It still uses old, descriptive member names for the transaction type, the yes/no flag, the guide type and the provider identifier choice. The other integrations use the literal schema names. There is also a real bug: every contracted-provider block sends the provider's code at the operator but labels it as a CNPJ, so the operator receives a mislabelled identifier. The status query, guide cancellation and batch submission in this integration need to compile again. Each must send the transaction, guide type and provider identifier the operator expects.

This integration builds three messages: a status-authorization query (solicitacaoStatusAutorizacaoWS), a guide cancellation (cancelaGuiaWS) and a guide batch (loteGuiasWS). All three get their header from Util.RetornaCabecalhoTransacao. Today they pick the transaction type with descriptive enum members: ConsultarSituaçãodeAutorização, CancelarGuia and EnviarLoteDeGuias. The beneficiary's newborn flag is dm_simNao.Não and the cancellation's guide type is dm_tipoGuia.SP_SADT. Wherever a ct_contratadoDados is filled, Item is set to CodigoNaOperadora while ItemElementName is ItemChoiceType1.CNPJ.

The enums these names pointed to have changed underneath. The other integrations are moving to names that mirror the schema literals: SOLICITA_STATUS_AUTORIZACAO, VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, dm_simNao.N and S, ItemChoiceType.codigoPrestadorNaOperadora. That suggests a single set of schema-derived types shared by all of them. Each file had drifted to its own spelling. One used Não, another Nao, another SIM, and the transaction members were spelled three different ways. I will use the new literal members everywhere here instead of adding aliases or a mapping layer. Aliases would keep the drift alive and could serialize wrongly if they ever diverged.

The mapping for transactions is straightforward. The status query becomes SOLICITA_STATUS_AUTORIZACAO, the same member the sibling status queries use. Cancellation becomes CANCELA_GUIA and the batch becomes ENVIO_LOTE_GUIAS. The newborn flag stays "no" and becomes dm_simNao.N. I should not turn it into S just because one sibling sends S. The guide type is less obvious. The new enum probably exposes numeric schema codes as Item1, Item2 and so on, so SP_SADT has no direct counterpart. I intend dm_tipoGuia.Item1, but I still need to confirm in the type definition that the value serialized for Item1 is the code for an SP/SADT guide. Picking the wrong item would cancel against the wrong guide type without any error.

The identifier choice is a behaviour fix, not just a rename. Item always holds the provider's code at the operator, never a CNPJ. So the element name should be ItemChoiceType1.codigoPrestadorNaOperadora, and I am changing all four provider blocks in this file to it: the status query's dadosContratado, the cancellation's dadosPrestador, and the batch's contratadoSolicitante and contratadoExecutante. The header calls already pass codigoPrestadorNaOperadora by name, so the body and header will now agree. An operator that validates CNPJ format would previously have rejected these values or misread them.

Other things still need a look. The rest of this file may use other renamed members, for example other dm_ enums in the batch's procedure items. Util.RetornaCabecalhoTransacao and Util.RetornaCt_beneficiarioDados probably need their parameter types or defaults to match the new enums. Any place that maps a boolean such as AtendimentoRn onto dm_simNao should be checked too. The build will surface the compile errors, but it will not catch a semantically wrong pick like Item1.

A test should serialize each of the three messages and check the XML. The transaction-type element should carry the schema values for status query, cancellation and batch. atendimentoRN should be "N". tipoGuia should hold the SP/SADT code. Every provider block should emit a codigoPrestadorNaOperadora element containing CodigoNaOperadora and no CNPJ element. Validating the output against the schema would catch any remaining mismatch between enum member and literal.